Reading a thread's code out of the cached flash drops the last byte whenever the thread's code runs up to or past the end of flash. A thread that ends exactly at the end of flash is also cut short. The copy should cover every byte up to the end of flash.

Right now the loop takes CodeStartAddress and CodeSize for each thread and clamps them against Cache.Flash.Count before copying into a buffer. The length check uses "address + length >= Count" and then sets length to "Count - address - 1". That is an off-by-one. A slice that ends exactly at Count is legal for CopyTo, yet it still gets clamped. Every clamped slice also loses its final byte. With Count 100, start 90 and size 20, the copy gives 9 bytes when 10 are available. With start 90 and size 10, it wrongly gives 9 as well.

I am changing the check to a strict greater-than and the clamp to "Count - address". The start clamp to Count - 1 stays as it is, so a slice starting past the end with a nonzero size now holds the final byte. The worked example in the comment has to be updated to match. A test should pin down three cases: a slice ending exactly at Count is copied whole, an overrunning slice is copied up to the last flash byte, and a start past the end copies just the final byte.